The scripter ignores the database named on the command line: it reads the argument and then discards it. The database it ends up using also does not carry the login that was entered. A database given as an argument should be used as given, and whichever database is chosen should carry the entered credentials, so scripting runs against it under that login.

While resolving credentials, the code calls SQLServerDatabase.GetFromCommandLine(Args, server) and drops the result. The comment admits this and says the database is resolved later by GetDatabaseFromCommandLineOrConsole. So the parsed argument never reaches Database. The Database that is eventually chosen also never has its Credentials set, although connecting through it probably relies on them. I plan to assign the parsed result to Database at that point. When there is no "database" argument, it should fall back to a SQLServerDatabase for "master", the login's default, and leave the constructor's existing check to prompt for a different one. After that check, I set Database.Credentials = Credentials so both paths get the login. I'm still unsure what the constructor's condition tests exactly, and I need to confirm it treats master as "ask again".

The sibling scripter has the same discard and needs the same two fixes. A test should pin three things. With a database argument, Database has that name and no prompt appears. Without one, the master fallback leads to the prompt. In both cases, Database.Credentials is the entered Credentials.